Each time a user deletes a record, the delete confirmation dialog is created and shown modally, and it is never released once it closes. Repeated deletions therefore leave window resources allocated. Each confirmation dialog should be released as soon as the user answers it, in both delete paths.

In both delete handlers I build a new talsaNorNew with the "JALVOTIX Confirmation" title and the "Are you sure you want to delete this record?" text, then call ShowDialog. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and resources stay allocated until the finalizer runs. The answer does not come from the form object. The code reads BraneNo.gblnWarningConfirmInd afterwards, so nothing needs the form once ShowDialog returns.

The smallest fix is to call Dispose on objForm1 right after ShowDialog in both places. A using block would be tidier and would also cover exceptions, but it means re-indenting the surrounding logic. An explicit call keeps the change minimal. I should check that nothing later in these methods touches objForm1. A test should confirm that confirming or cancelling a delete still behaves as before, and that repeated deletes do not keep increasing the GDI/user handle count.